The cashier transaction class does not compile. In the two places that decide whether a teller-to-teller cash transfer (OptionId 13, CrDr 1, originally OptionId 12) counts as a plain cashbook entry, the bank-nature values SBBank, BranchBanking, CoOperativeBank and CBIBankGroup are written as bare names that nothing resolves. I want these names to point at the shared bank-nature enumeration so the class builds again. Both the load rule and the save rule for the receiving cashier must behave exactly as they were meant to.

Two conditions in bCashierTransactions decide the same case. One is on load, where ToCashierNo is forced to 0. The other is on save, where the stored receiver comes from TempToCashierNo. Both compare getBankNature() against SBBank, BranchBanking, CoOperativeBank and CBIBankGroup with no type in front of them. No enum is named there, so the compiler cannot bind these names. In the same set of changes the shared EnumClass gains SBBank, BranchBanking, CBIBankGroup, Nationalised and others in the enum just above BankNatureEnum, and another caller already writes BankNature.Nationalised. So the enum I should qualify against is probably BankNature.

I will qualify each name as BankNature.X. I will not import the enum's members. BankNatureEnum sits right next to BankNature, so bare names could resolve to the wrong one or become ambiguous. Writing the type out keeps the choice explicit. CoOperativeBank is not among the new members, so I still need to check that it already exists in BankNature.

Nothing else about the conditions should change. The outer And still does not short-circuit, so getBankNature still runs on every load, but the inner AndAlso means TellerToTellerAckReq runs only when the bank nature is outside the set, whatever the comment there says. The two conditions must stay identical to each other, or the save would clear or misplace the receiver column that the load zeroed. A test should pin that: with OptionId 13, CrDr 1, OrgOptionId 12, and a bank nature in the set, ToCashierNo loads as 0 and saves as TempToCashierNo, or DBNull when that is 0. A bank nature outside the set with no acknowledgement required should take the Else path.